On the cashier screen, the whole-order discount (整单折扣) and whole-order bargain (整单议价) keys only show a "暂未开放，敬请期待" notice. Cashiers should be able to press them on the till and get the pay screen's own order discount or bargain, applied to the current order, without opening the pay screen and pressing the key again.

Right now CheckOut takes a pay mode, an input value and an optional applyVip tuple. It ends by refreshing the pay form with RefreshUi. The cashier's menu switch has no case for WholeOrderDiscount or WholeOrderBargain, so they drop into the default "coming soon" alert. The discount and bargain logic already lives in the pay screen's MenuAction. I would rather reuse it than copy it into the cashier. So I give CheckOut, and CheckOut4Table above it, an optional nullable ModuleKeyCode. After RefreshUi, CheckOut passes it to the pay form, and the form holds it until the form shows.

Running the key at once would open the discount dialog before the pay form is on screen. Because of that, the pay form unhooks the handler on its Shown event, then runs the key once. CheckOut4Table keeps its empty-order and already-settled guards, and it passes null for applyVip. A test should press the cashier's order discount key, accept 80 in the dialog that opens, and check that the order gets one OrderDiscountPromotion at 0.80 with a receivable of 8.00.